The state machine keeps a previous-state value that nothing meaningful depends on. It is extra bookkeeping on every transition and extra public surface to maintain. I want it gone so the class tracks only the current and next state, with transitions behaving exactly as they do today.

Right now the state machine stores three state ids: m_CurrentState, m_NextState and m_PreviousState. m_PreviousState is reset to NO_STATE in Init. In the transition path it is assigned from m_CurrentState after the old state's m_OnExit runs and just before Enter(i_ID). Its only exposure is the read-only PreviousState property. Nothing in the enter, exit or update flow reads it. It is pure bookkeeping.

Since it drives no behaviour, I'll drop the field, the property and both assignments instead of keeping it around. Exit callbacks, the Enter call and CurrentState/NextState keep their current order. Removing a public property breaks any caller that reads it. The test that asserts PreviousState equals 0 after changing to state 1 has to lose that assertion. I'll search the project for other PreviousState uses before removing it. The existing call-sequence assertion and the CurrentState check should still pass unchanged, which shows transitions behave the same.